The SkillManager field that holds the body's original materials is misspelled as originalMaterialss. That makes it harder to read and search for. It should have a correctly spelled name, as part of a wider cleanup of misspelled identifiers across the game scripts, with no change in behaviour.

SkillManager keeps a private list of the body's original materials in originalMaterialss, next to a list of SkinnedMeshRenderer components. StartNinja clears both lists so that a second cast does not fade renderers left over from an earlier body. It then refills the renderers from the body's children. The doubled "s" is only a typo, but it makes the field easy to miss when searching for materials handling. It also sits beside similar slips elsewhere, such as hartbeatTimer and originalScel, which I'm fixing in the same pass.

A plain rename to originalMaterials is enough. The field is private and not marked SerializeField, so no scene or prefab data refers to it by name. I still need to update every use in this class: the declaration, the Clear call in StartNinja, and probably the places that record and later restore the materials. A compile that succeeds, plus a cast-and-restore check that shows the same fade behaviour, is enough to confirm nothing changed.